Posting an AR payment to Sage 100 Contractor goes wrong in three places. A payment with no amount paid gets past validation. An invoice's TotalPaid goes up by nothing when only the discount is null, even though cash was received. Every ledger period balance row the update touches is overwritten with the account's ending balance, so later periods all show the same running total. Payments with missing values should be rejected or counted correctly, and period balances should move by the amount the account actually changed. Without that, invoices and the general ledger disagree.

The validation only checks `payment.AmountPaid < 0`. With a nullable decimal, a null amount makes that comparison false, so a payment with no amount goes on to be posted. I will reject a null `AmountPaid` in the same check. The existing exception message already interpolates the value, so it will print an empty amount, which is acceptable.

In `ApplyPaymentToInvoice`, every field except TotalPaid already coalesces each operand to zero. TotalPaid adds `AmountPaid + DiscountTaken` first and coalesces only the result. A null discount makes the whole lifted sum null, so TotalPaid gets nothing even when 950 was paid. Each side has to be coalesced separately so the result matches the other fields. The worked example in the summary comment (950 paid plus 50 discount gives 1,000 in TotalPaid) still holds. The sentence there describing the null behaviour needs rewriting to say a null counts as 0. With the new validation, a null AmountPaid should not reach this method from the posting path, but keeping the method tolerant costs nothing.

`UpdateAccountPeriodBalances` sets each `LedgerBalance.Balance` to `ledgerAccount.EndingBalance`, and the comment openly notes that every later period then shows the same running total. What I want is a delta: fetch the stored account with `GetLedgerAccount(ledgerAccount.AccountNum.Value)`, compute the change as the new ending balance minus the stored one, and add it to each row, treating a null row balance as zero. An alternative would be to pass the payment amount in, but the method receives only the account and its balance rows. The stored-versus-new difference also covers debit versus credit sign without this method knowing the direction. This depends on the caller invoking the method before the account's new ending balance is written. I need to check call order in the posting routine, because if the account is saved first the change is zero. `AccountNum.Value` will throw if the number is null, which probably cannot happen for an account being updated. If either ending balance is null, `change` is null and the row becomes null, so that is worth checking as well.

Tests should cover these cases:
- A null AmountPaid throws.
- A payment with a null discount raises TotalPaid by the amount paid.
- The 950/50 example yields 1,000.
- Two period rows with different starting balances each shift by the same delta rather than becoming equal.